TranslationLoader uses cryptic one- and two-letter names for parameters and locals: `o`, `dn`, `xx`, `t`, `xd`, `p1` and `pz`. The lookup and translation code is hard to follow because a reader has to trace each name back to work out whether it holds a container, a prefix, a language code or a translation entry. Rename these to descriptive names so the intent is clear from reading. Behaviour must stay exactly the same, including lookup keys, early-return rules and which fields get assigned. This is a readability cleanup only.

TranslationLoader is an internal class. `AddContainer(o)` appends to `_Containers` and keys `_ContainersByName` by `NamespaceName ?? ""`. `TryGetContainer(id, out o)` maps a null or empty id to "" before the lookup. `MakeUniqueName(dn, name)` encodes the name and appends a counter until `dn + name` is missing from `_ItemsByName`. `ApplyTranslations(xx)` stores `DatabaseModel` in `t`. It returns early if `t.Translations.Language == xx` or if there are no entries. Otherwise it records the language and rewrites descriptor, parameter and member fields from `DescriptionEntry` values held in `xd`, `p1` and `pz`. Later it filters entries whose `Language != xx`.

The code works; the names are the problem. `xx` is a language code, `t` is the database model, `dn` is a prefix that must already include any separator, and `xd`/`p1`/`pz` are translation entries at three levels: object, parameter and member. The existing comments already explain these roles in prose, for example "the caller's dn must already include any separator". That tells me the names themselves are not carrying the meaning. I'll use `container`, `prefix`, `language`, `database`, `translation`, `parameterTranslation` and `memberTranslation`, and update the comment in MakeUniqueName so it refers to `prefix`.

I could go further, for example by pulling the repeated `database.Translations` into its own local, or by restructuring the parameter and member branches. I'm not doing that. A pure rename keeps the review trivial and carries no behavioural risk. Collapsing the `out` declarations into inline `out var` would also change more than necessary. Keeping the separate `DescriptionEntry` declarations preserves the existing shape, and the `||` fallback still writes through the same variable, so the second lookup overwrites the first exactly as it does now.

I need to check for name collisions before committing to the new names. Inside ApplyTranslations, the later loop already declares `SchemaContainer container;`, but that is a different method from AddContainer and TryGetContainer, so there's no clash. Within ApplyTranslations, `translation`, `parameterTranslation` and `memberTranslation` need to be distinct from each other and from any existing locals such as `entry`, `descriptor`, `parameter` and `member`. They appear to be. The member loop reuses one variable for both the direct lookup and the navigation-column fallback, and I'll keep that single reuse under the new name. `database` must not shadow a field or property; the property is `DatabaseModel`, so this looks fine, but I'll confirm with a build.

Nothing else should need to change. The methods are internal, and C# callers pass arguments positionally unless they use named arguments. If any caller in the assembly or its friend assemblies calls these methods with named arguments (`o:`, `dn:`, `xx:`), it would stop compiling. A search for those named-argument usages is worth doing before finishing, and the compiler will catch any that remain.

Tests should confirm that behaviour is unchanged. Existing tests should pass untouched. If coverage is thin, useful checks are:
- `TryGetContainer` finds a container with a null namespace when called with null or "".
- `MakeUniqueName` produces "Order" and then "Order1" for the same prefix.
- `ApplyTranslations` called twice with the same language returns early the second time.
- `ApplyTranslations` leaves the model untouched when there are no entries.
- Parameter translations and navigation-member translations fall back to the database field name when the local name has no entry.